On the Bluetooth WattBike, changing the wheel circumference after the device is created only updates the power side. The speed-cadence measurement keeps the circumference it was given at construction, so speed derived from wheel revolutions stays on the old value while power uses the new one. A user who sets their wheel size therefore sees speed that ignores it. Both measurements should follow the current circumference so that speed and power agree.

Right now the WattBike constructor builds a CyclingPowerMeasurement and a CyclingSpeedCadenceMeasurement from WheelCircumference, but the speed-cadence one lives only in a local variable. It gets subscribed and placed in Characteristics, and nothing else refers to it. The class does not override SetWheelCircumference, so a later call only runs the base AbstractCyclingPower logic. That probably updates the power measurement, but it cannot reach the speed-cadence object. I'll keep a readonly field for it, assign the field inline where the local is created, and override SetWheelCircumference. The override calls the base and then sets the measurement's WheelCircumference property to the value passed in. Reading back WheelCircumference would also work, but on this device the base probably stores the value unchanged.

The same gap exists in the Bluegiga WattBike and in both EliteKura classes, so they get the same fix. EliteKura scales the value before handing it to the base, so there I push the stored WheelCircumference rather than the raw argument. That way the speed-cadence measurement matches the scaled value the constructor passed it. The Tacx classes route circumference through their own WheelCircumference property setter, which forwards to the FecDevice, so that setter also updates their speed-cadence measurement. A test should construct a WattBike, call SetWheelCircumference with a new value, and check that speed computed from a wheel-revolution notification reflects the new circumference and not the construction-time one. Power should stay correct as well.